The card screens (manager, reinforce, combine, card shop and pack view) have no automated tests, and the test helpers can't seed extra cards or catch Server replies. I want tests that drive these flows and check the database, gold and cards.

Right now the test helper file has only the Db helpers for reading rows. Card tests need two more things. First, they need a player who owns specific cards, for example three grade-1 cards of one character so one can be reinforced with the others. The login probably reads GamerCard only at startup, so I insert the rows through SqlHelper into the persistent data.bytes and then call Play.Start on the same folder again. Second, they need to find a card's mini widget by name. I search PlayerLoop.Objects for a name ending in "Card_" plus the aid. I also require the name to be longer than that suffix, so a bare "Card_N" object doesn't match. I also add a small MonoBehaviour called Answer with an On method. Server answers through SendMessage by callback name, so Answer can catch the JSON a test wants to inspect.

Writing the tests brings up real bugs, and those need fixing too. The Server reinforce reply uses Bid where Aid is expected. The combine reply uses Origin-prefixed keys, and another reply sends Gold where the key should be Amount. CardView's page loop reads past the end of mPackData when the last page is not full. The tests should pin down the reinforce price label, the Xp gained and gold spent, the material cards being deleted, the combine result matching the database, and paging through to the last card in the pack.